Our test harness can only bring a game up to the account view. That is not enough for tests that need a new guest player, or a guest who is past the first tutorial mission (113) and its result screen. Each of those tests currently has to script the same steps itself. We want shared entry points that reach those states reliably.

Right now the TestGame helpers start the engine, reach the account view and give the tests Tap and Frame. Nothing drives the game past that. The button presses the tests need are NGUI messages to named objects. Those are GuestButton on AccountView, Close on Clipping to skip the intro movie, the MissionClear debug hook on GameManager, and NextButton on PlayResultView. So I'll add one general helper that sends a message to an active object and then runs a frame. Asserting on SendMessage's result, with the object and method in the message, makes a missing object fail loudly instead of quietly doing nothing. The two staged starts build on each other, and each returns the data path from StartToAccountView so tests can inspect the saved profile.

The result view is the tricky part. Scenes currently parents PlayResultView under the Play state, but it has to outlive the paused play. So in Scenes it moves to a root object, and its star, reward slot, count and item-info arrays get blank children. The frame counts passed to Run are tuned guesses. A test should assert that the first tutorial is recorded as cleared.